This leave-calculation code no longer builds against the current shared types. The enum for how variable schedules behave for leave has a new name and new members, and the standard daily schedule now comes back as a detail DTO. Full-day mode must keep working as before: with or without a shift, count the minutes of the standard daily schedule and treat it as a fixed schedule for that date.

Two places compare `TroposLeitourgiasMetavallomenouGiaAdeies.Value` against `TroposLeitourgiasMetavallomenouGiaAdeies.OloimeroOrario`. The property name stays the same, but its type has become `TroposLeitourgiasMetavallomenouOrariouGiaAdeies`, and the member for this mode is now `Penthimero`. The no-shift branch also stores `OrarioExtensions.GetTypikoOrarioKathimerines()` in an `OrarioDto`, and that method probably returns `OrarioDetailDto` now. This matches the wider cleanup that turns some `OrarioExtensions` and `EapExtensions` methods into extension methods and renames `EapAbDekapenthimero` members. My plan is to update the comparisons and the local variable's type to the current ones. I don't want to add a mapping or cast layer, because that would keep the stale types alive.

The name `Penthimero` is unclear next to the "full-day mode" comment. I still need to confirm that it really is the member that replaced `OloimeroOrario`, so the branch keeps its meaning. Any other mode should still count 0 minutes. The null checks that throw when the mode is missing stay as they are. I also need to confirm that `_canDateBeCountedAsAdeiaForStatheroOrario` accepts an `OrarioDetailDto`. Tests should cover a variable schedule in this mode on a working date, a holiday, and a date with no shift, and check that the standard daily minutes are counted. A second test should check that another mode yields 0.